The email check and the enum-to-list-items helper used by the share form live in this app's own utilities, so other apps built on the shared Zaldenia core cannot reuse them. Move them into the shared core and have the form and share picker use that copy, with unchanged behaviour.

Today the form's EmailValidation calls Utils.IsValidEmailAddress on the email item's value, and the share options come from Utils.ConvertEnumToListItems(typeof(ShareWith)). Inside the CyveTo.Core namespaces, the bare name Utils probably resolves to the app's own utility class, which still keeps app-specific helpers such as GenerateHtml used by the login screen. With a second Utils now in Zaldenia.Core.Common, importing that namespace would make the bare name ambiguous. Writing the full name Zaldenia.Core.Common.Utils at these few call sites is the smallest unambiguous fix; a using alias or renaming one class would touch more code for no gain. The share-with picker helper's Load needs the same qualification, and any other callers of the moved helpers still need a look.

Behaviour to keep: null input gives false because IsValidEmailAddress checks for null, and ListValue is still the enum's number as an invariant string, so the int comparison on the share item still matches. A test should pin IsValidEmailAddress for null, a missing @, spaces, and a domain without a dot. It should also check that ConvertEnumToListItems keeps declared order, that ListValue holds the numbers, and that the title comes from the translated [Display] key and falls back to the translated name.